A chart position currently knows only its basic data, such as open price, P&L and whether it can be closed. It does not keep its close-order flags below and above the price, or the state it was drawn in. That state is the app's lurking state, the user's markets and whether it is a net position. The trade chart needs this information to draw a position's close orders correctly and to redraw them.

Today the chart position interface exposes OpenPrice, ProfitAndLoss and a settable CloseEnabled, among other members. I want the position to carry its lower and upper close-order flags as read-only properties that stay empty until they are set. I also want it to accept the lurking state, the user's market list and the net-position flag through setters. I prefer explicit setter methods over public setters: the preparing action is the one place that writes these values, and everything else only reads them. The flags are a small class holding the position amount and its pending orders, and it can copy itself.

The concrete chart position must implement every new member. That needs a look at any other implementer or test fake, because each of them has to be updated too. Tests should check that both flag properties are null before anything is set, that each setter stores exactly what it receives, and that the lower and upper flags stay independent of each other.